Two quest tests build their fixtures by running hand-written JSON strings through JsonUtility. One overwrites a QuestEmitter's objectiveActions and the other creates a two-objective Quest. The JSON depends on exact serialized field names and on Unity's serializer accepting them. If a field is renamed or stops being serialized, the setup can quietly leave data unset instead of failing. The first test also hard-codes the quest key "missingWitch" instead of using the shared Quest value. The fixtures should be built by setting fields directly, so a mismatch fails loudly.

In the emitter test, the QuestEmitter is created with TestHost.Build and then overwritten from a JSON literal. That literal names questKey, objectiveKey and value, and repeats the quest key as "missingWitch" even though the test then calls StartQuest(Quest). In the later test a Quest is deserialized from JSON with a key and two objectives "a" and "b". Both rely on JsonUtility matching field names silently. A typo or a non-serialized field probably gives an empty or partial object, not an error.

The object-setting helper used elsewhere fits better. Build appears to accept field/value tuples, and Set is called on plain objects the same way. I expect it to assign by reflection and throw when a field is missing, but I still need to confirm that. QuestEmitter.ObjectiveAction is a non-public nested type, so I fetch it with GetNestedType using BindingFlags.NonPublic, and I create it with Activator.CreateInstance(type, true) in case its constructor is not public. I put it into an array from Array.CreateInstance so the element type matches the field exactly. The value must be passed as 1f, not 1, because the helper probably will not convert an int into a float field. Using Quest for questKey keeps the action consistent with the quest the test starts.

For the second test I construct Quest and Quest.Objective directly and set "key" and "objectives" with a List<Quest.Objective>. That assumes the field is a List and not an array, which I need to check. I also add using System.Reflection. The existing assertions stay as they are, and they already pin the behaviour: the stage is InProgress and the current objective is "witchQuest_puzzleSolved".